Several scripts store a value in a local variable that is used only once on the very next line: the parsed time, the formatted time string, and audio sources and components fetched just to be used once. This clutters the code. It should be tidied so it reads more directly, with behaviour unchanged.

In ControlDeScore, the time is parsed into enseg only to be passed straight to Calcular. Calcular builds resultado only to return it on the next line. Neither local adds meaning, so I inline both. The comment warning that a fractional time would make int.Parse throw still applies, so I keep it right above the call. The parse and the string concatenation stay exactly as they are, and the order of work is the same: the time text is set, then scoretemporal resets to 0, then mostrarpuntaje runs. So the only thing that changes is how the code reads.

The same pattern shows up elsewhere: GetComponent<AudioSource>() held in a local before Play(), a player GameObject held only to fetch Playerstatus, and the time parse and resultado locals in GameplayControl. I apply the same inlining there. GameplayControl also has an unused stars local, which I drop. It reads Configuracion.actualGame.niveles[levelnumber].estrellas, so if levelnumber were ever out of range that read would have thrown first; I should check that dropping it doesn't matter. No new test is needed. Existing behaviour of Calcular's output format is the thing to confirm still holds.